The output test only checks that a saved SPICE file for a part with an equivalent circuit reads back with no error, the same part count and the same first part name. It never checks that the subcircuit is electrically the same part. I want the test to confirm that the read-back netlist gives the same impedance as the part's S-parameters in the shipped database at a few frequencies. Otherwise a wrong equivalent circuit or a broken solver goes unnoticed.

The test finds the first IDTable entry with EqFlag set, writes its subcircuit the way DoSpiceSave does, reads it back and compares Err, NumParts and Parts(1). That proves the file parses, not that it means anything. A stronger check is to load the S-parameters for the same entry with DBModule.GetSparaData, turn S11 into a series impedance with CalcZ_2P_Series against 50 ohms, and compare that with ZCalcSubckt on the read-back data. The units differ: FreqArray is in MHz, while ZCalcSubckt takes Hz, so I multiply by 1e6. I pick indices 10, 40 and 70 to cover low, middle and high frequencies without looping over every point. I compare magnitude and real part, and I scale the tolerance for both by |Z| times 1e-4, because the real part can be tiny next to |Z| and a relative bound on it alone would be too tight.

This test leans on the subcircuit solver being correct. In the solver, a marked node that is a part's first node puts +1 on the right-hand side whichever port it is. A marked second node adds nothing, so port 1 on a part's second end is probably lost. The Z matrix and the mutual-inductance ZZ matrix are also filled without being zeroed first. Those need fixing alongside this, and SpiceTests should pin them down on small hand-solvable netlists. I rename the test to match what it now proves. The check that the database holds a capacitor without an equivalent circuit stays as it is.